Mercenary has no challenge for unlocking the Skillsmas blade roll utility variant. I want one that rewards fast dashing: use Mercenary's default secondary twenty times in a row, each time promptly once its charge is back. A dash used too long after it became ready should break the streak so the count starts over. This gives the variant a skill-based unlock like the other Skillsmas skills have.

The unlock mapping needs a MercUtility entry that ties MercBody's MERC_UTILITY_NAME slot to MERC_SKILLSMAS_BLADEROLL_NAME, alongside the existing Mage, Treebot and Captain entries. The tracker itself probably has to watch the secondary's stock from RoR2Application.onFixedUpdate. It would note the Time.time at which stock becomes available and, when stock is spent, compare the elapsed time to a promptness window. A prompt dash adds to a streak, a late one resets it, and reaching twenty grants the unlock, which the test checks under the name "EvrotorSkRiptide". Polling stock feels more robust than hooking a specific skill state, and the test harness can drive it by setting stock and advancing Time.time directly.

The test needs a helper that gives the body a SkillLocator and a secondary GenericSkill with the Merc secondary def if they are missing. It then toggles stock 1 to 0 with a chosen wait and adds a gap between dashes. The scenario is nineteen dashes at 0.5s, then a twentieth at 1s, then one more at 0.5s, and it asserts nothing is granted. That pins the reset: without it the count would already have passed twenty. Nineteen more prompt dashes must then grant the unlock. The exact window only has to sit between those two waits.